The unit-of-work variable names in the library sync routine (SyncObject) are backwards. The one named uowFrom holds the local library on a download, and uowInto holds it on an upload. The comments then have to explain why the arguments to CheckSyncOK are passed crosswise. This makes the code very hard to reason about and easy to break when someone edits it. I want the names, the call arguments and the comments to match the sync direction: the source is "from" and the target is "into". Download and upload must keep working exactly as they do today.

Right now SyncObject opens two units of work. uowFrom gets the flag !isDownload and uowInto gets isDownload. The selected Oid is looked up in uowFrom on a download and in uowInto on an upload, so whichever unit was opened with false holds the local library. The arguments to CheckSyncOK are passed as (uowInto, uowFrom) into parameters the comment says are named (uowFrom, uowInto). CopyObject receives uowFrom, which is the local unit only on a download. On upload, the local sync status is committed on uowInto.

Every piece is internally consistent, but only because of the inverted naming. On a download the local library is the target, so it should be "into", not "from". On an upload the local library is the source. The old names contradict the direction, and the comments exist mainly to explain the contradiction. The crosswise argument order to CheckSyncOK is the kind of thing a future reader "fixes" and breaks.

I'm choosing a pure rename over a behaviour change. I swap which variable name receives which flag, so the unit opened with !isDownload becomes uowInto and the one opened with isDownload becomes uowFrom. Each use site then takes the other name. The local lookup uses uowInto on download and uowFrom on upload. CheckSyncOK gets (uowFrom, uowInto) in straight order. CopyObject gets uowInto. The upload commit of LastSyncedDate and SyncStatus goes to uowFrom. Tracing each call confirms that every one still receives the same underlying unit of work as before. I could reorder CheckSyncOK's parameters or change what the GetNewUnitOfWork flag means, but that would touch other code and risk real behaviour changes for a naming problem.

The comments need rewriting along with the names. The summary should say the local unit is uowInto on download and uowFrom on upload. The note about GetNewUnitOfWork should say that for a download uowInto is opened with false and uowFrom with true. The long explanation of the argument swap goes away, replaced by a short note that CheckSyncOK resolves local and remote from isDownload and the two units. The remark about the upload commit should name uowFrom as where the local object sits. I haven't confirmed what GetNewUnitOfWork's flag selects. It is probably true for the remote library, which fits "from" on a download. CopyObject's parameter name for its unit-of-work argument still needs a look, so the call site reads naturally.

The edge cases stay the same as today. remoteOO can still be null when no remote counterpart exists, and CopyObject then creates a new object. The non-AssetGroup/OrganisationalUnit branch still throws JobExecutionException. The upload path still commits local status only after CopyObject's remote commit has succeeded. The renamed local commit must stay inside the !isDownload branch, and it must stay after the copy.

A test should pin the observable behaviour, since the intent is no change. A download of an AssetGroup and of an OrganisationalUnit should write the object into the local library and link it there. An upload should create or overwrite the remote object and record the remote Oid locally when it is greater than zero. It should also mark the local object Synced with a fresh LastSyncedDate. A case with no remote counterpart should cover object creation.